The tutorial's full-screen touch layer guards its click with its own "only if the collider is enabled" check. Other scene-built buttons, like the daily bonus collect button, should be wired the same way. Tapping the touch layer should advance the tutorial only while the layer is active, and the rule should not live in each call site.

Right now the scene builder gives the "touch" object a BoxCollider, stored as tutorial.TouchLayer and disabled at start, and a MenuButton. The button's click is a lambda that calls tutorial.nextState only when TouchLayer.enabled is true. That guard sits in the wiring and is easy to forget. The daily bonus collect button is about to be wired straight to daily.Collect in the same style, and it has no guard of its own. If I keep the tutorial lambda, the two call sites follow different conventions. I want to assign tutorial.nextState directly as a method group.

Dropping the guard is only correct if a disabled collider still stops the click from reaching nextState. I probably rely on MenuButton, or the input path that calls it, ignoring inactive colliders, and that code still needs a look before I remove the check. A test should pin down two things. First, tapping while TouchLayer is disabled does not advance the tutorial. Second, tapping after it is enabled advances it exactly once.